Nothing verifies that a registered standard-part family really produces a usable part of one size. The COM server does this: it takes a part from the database and generates it on a CAD client. If this breaks, users get missing files, wrong names or wrong dimension values. I want an automated check for it. It should use a small family template with two sizes and one Length characteristic driven by CAD variable L. It should confirm that the chosen size ends up in the generated-parts folder as a correct single-part file, with the right name, status and Length value.

The CAD tests read properties from part files that already exist. Nothing yet runs the database-backed route, where a template is registered through `Category.ReadSmapInfo` and `Synchronize` and then a `StdDocument` is generated with `Generate` on `CadServer.CADMan`. That is the route the COM server takes, so it should be exercised end to end: database, category, template stream, CAD client and the generated file's properties.

Setting this up needs a real database in the temporary directory. I'll use `DBCreator.ConnectDB` with `Cache.StdProperties` and switch on `DBCache.UseDB`. `Settings.StandardFolder` and `Settings.GenFolder` go under the temp dir. The template itself is a multistream `SMAPInfo` with language info for "Screws\ISO 4017". It has one length type row for "L" in millimetres and two part rows, M12x40 and M12x50. Their part values are 0.04 and 0.05, which I take to be metres. Their generation variables L are 40 and 50 "mm". `SMAPInfo.Write` needs an existing compound file to write into. An empty compound file written by NPOI can't be read back by the stream library, so I create the empty container with OpenMcdf's `RootStorage.Create` in V3 instead.

While synchronizing, `Category` looks up a property value with `xsmap.pm(CInt(smpe.Key))` after setting `pm.Var`. That call goes through `PropMan`'s default member. I'm not sure it reliably lands on the value-array indexer the code needs, because `PropMan` may expose other default members. The result is cast straight to `ValueDef`, so the wrong resolution would break synchronization of exactly the template this test registers. I'll cast `pm` to `I_ValArray` before indexing so that the indexer is named explicitly. That is narrower than changing `PropMan`'s own member layout, which other callers still rely on. Whether other call sites need the same treatment still needs a look.

The test picks the variant whose `VariantID` is 1, which is the second size, M12x50. That way an off-by-one between variant and row shows up as "40" where "50" is expected. After generation I check several things:

- `FilePath` is GenFolder plus the category path plus "m12x50.par". I normalise backslashes to forward slashes first, since `FilePath` probably carries backslashes while `Path.Combine` in the test environment may not.
- The file exists.
- Reading it back gives a `SINGLESTREAM` with `strAnyPartName` "M12x50" and the language name "Length".
- A fresh `StdDocument(id)` reports `STATUS.OK`.
- `ReadAllProps` through the CAD client gives custom property "L" as "50 mm", which proves the variable was pushed into the CAD file.

Checking both the database status and the file contents catches a generation that writes a file but never records success, and also the reverse.

One side effect needs cleaning up. Turning on `DBCache.UseDB` is global state, and the directory that holds the database is deleted in `TearDown`. If the flag stays set, later tests would talk to a vanished database. So `RemoveDir` will reset `DBCache.UseDB` to False after quitting the CAD manager and before deleting the directory. The test also needs an `Imports AlleVia.Common` for the types it uses.